The local variables in the category-deletion code have misleading names. One, `filesToDelete`, holds the TOC families of the category, not files. Another, `familiesToDelid`, has a typo and actually holds family IDs. Rename both so they say what they contain. This is a readability cleanup only, and behaviour must not change.

In the category-deletion path, `_GetAllFamiliesOfCategory(category)` returns an `IEnumerable<TOCFamily>`, but the result is stored in `filesToDelete`. That name suggests file paths. The projection `Select(tocFam => tocFam.ID)` then goes into `familiesToDelid`, which misspells "delete" and hides that it holds Guids, not family objects. A reader who sees it passed as the deletedFamilies argument could easily think full family objects are being handed over. I rename them to `familiesToDelete` and `familyIdsToDelete` so the names follow the types.

Both are locals, so only the declarations and their uses need updating. Within this block, `filesToDelete` is used only in the projection, and `familiesToDelid` is passed only as the deletedFamilies argument. I will still search the rest of the method for other uses before compiling. The lazy evaluation of the `Select` does not change. No new test is needed beyond the existing category-deletion tests still passing, because the same IDs reach the same parameter.